The IFields contract is shrinking: screen ID, main save/cancel buttons and the grid should no longer be IFields members. This editor's Fields class still maps its AppScreenID, MainSaveButton, MainCancelButton and Grid onto IFields, which won't compile once those members go. The screen should keep these as plain properties with the same values.

Right now this editor's Fields declares AppScreenID (defaulting to 4833), MainSaveButton, MainCancelButton and Grid with Implements clauses tying each to RalnoRo.WinForms.Interfaces.IFields. The same pattern runs through the other screens' Fields classes, some of which also map MainDeleteButton or HasProformaData. Once IFields stops declaring these members, every such Implements clause points at nothing and the project fails to build. The fix is to drop only the Implements clause and keep each auto-property, its type and its initializer, so code that uses them directly through the Fields type keeps working. Whatever still implements IFields here, such as the header labels in the other screens, stays as it is.

I should still look for any caller that reaches AppScreenID, the buttons or Grid through an IFields reference, since that call would break or need another path. Several doc comments say the screen ID is "reported through IFields"; those probably need rewording. A build of all the screens, plus a check that AppScreenID still starts at 4833, covers it.